The raid-dungeon test for the Abyss Lair enters through an "Abyss Gate". The lair has no gate of its own. The server lets the character in directly, and its map-enter answer names map 12. The test should enter the way the game really does and confirm that the dungeon stage, reward dialog and movement controls appear on map 12. Right now it checks a path players never take.

Right now RaidDungeonResultTellsWhenItsBossComesBack goes to the village and calls ThroughGate with "Abyss Gate" and a canned dungeon result. That assumes a gate object the lair does not have. The real entry is driven by the server: a SOCKET_MAPENTER_KEY_ACK arrives with mapindex 12. So instead of a gate, I set up the server to answer SOCKET_DUNGEON_REPORT with the same SOCKET_DUNGEON_RESULT payload (result 0, seed 7, rtime 150, cname Bob), then push the map-enter ack for map 12 directly. I'm not reusing ThroughGate with a different name, because no gate exists to walk through.

Since I'm no longer going through the helper, the test has to wait for arrival itself. It should poll until the stage is StageDungeon, BattleRewardDlg is active and MoveControlDlg/pkEastMove is active. It should also check that GkMapManager reports map 12. The existing checks stay in place: the report sent is {"mapid":12,"trycount":0}, and the boss-clock notice shows up in NotifyResultDlg.